The three CompanyMasterBS constructors that take an InfoDivisa refer to it as Divisa.InfoDivisa. Inside the BelriVel.eFiscali.SharedObjects.BS namespace that short name no longer resolves cleanly to the framework's currency-info type, so the class stops compiling. The constructors should keep their parameters and behaviour, and the project should build again against the updated framework.

The CompanyMasterBS overloads that take a currency context declare the parameter as Divisa.InfoDivisa and pass it straight to the base constructor. Other call sites use the fully qualified BelriVel.Framework.Divisa.InfoDivisa, so the intended type is clear. The partial name is resolved by the C# compiler through the enclosing namespaces and the file's using directives. Alongside other framework-wide edits, that lookup probably either hits a different Divisa or none at all. I can't rule out a Divisa under BelriVel.eFiscali that would win the lookup, so I'll check that before assuming which case applies. Qualifying the name as Framework.Divisa.InfoDivisa anchors the lookup at BelriVel.Framework, which the enclosing BelriVel root makes reachable, and removes the ambiguity.

A using alias or a new using directive would also work, but it could shadow other Divisa references in the file. Qualifying only these three signatures keeps the fix local. The base-call arguments and the overloads without currency stay as they are. Any other unqualified Divisa uses in this file still need a look. A successful build is the main check. A test should also construct each overload with an InfoDivisa and confirm it reaches the base.